Three behaviours of the storer maintenance form need to hold and be covered. With the charge-standard parameter C0035 turned on, pressing Add should still open an empty detail tab ready to post. When a save fails, for example because the remark is too long, the user should get one message explaining why. No system storer row should be written, and the record should stay in edit mode. Switching the data language from the toolbar menu currently breaks and must work again.

The data-language switch fails because the menu code treats the menu's item links as if they were the items themselves. The shared control loops over `menu.ItemLinks` as `BarItem`, when the entries are `BarItemLink`s. The form's handler also passes the click `sender` to `ChangeUserDataLan` rather than `e.Item`, and the sender is probably the bar manager, not the item. I am fixing those in the control and the form. The existing language test has the same confusion: it reads `i.Name` on a link and calls `PerformClick` on the link. It should find the link by `i.Item.Name` and click `Item`, so that it goes through the real `ItemClick` path the user triggers.

For a failed save, the edit test already modifies storer T5E1 and posts successfully. Before that, I set `txtRemark` to 201 characters so the post fails. The test then asserts that exactly one dialog text comes back, that the row count for the test company is still 2, and that `BtnPost` is still enabled. The unchanged count pins down that no system storer is added when the save fails. After that I clear the remark and let the normal successful edit continue, so the same test covers both outcomes.

The C0035 case needs the parameter row flipped to '1' only while the form opens, because the form presumably reads it on load. I restore it to '0' in a `finally` block so other tests aren't affected even if `Open` throws. Then Add must raise no dialogs, switch `Tab` to page index 1, and leave `BtnPost` enabled. How the form builds the empty detail under that setting still needs a look in the form code.